On the salary master screen under Mono, an amount such as 基本給 typed with thousands separators, for example "310,000", is not saved. The record keeps its old value, even though the screen shows amounts formatted that way. Typing amounts with commas should be accepted and saved as the plain number, the same way CInt reads them.

At present, 入力反映 writes what the entry boxes show into the current record, because Mono's EndEdit does not pull bound values and Validate does nothing there. Mono's binding parses an amount back only as plain digits. So a box holding "1,234" fails to parse, and the record silently keeps its previous value. The doc comment even says so. Since 社員データ読込 formats amounts for display, a user who edits a shown value or types commas loses the edit. I want the binding's Parse step to convert the text the way CInt does, which accepts "15,000". I'd rather hook Parse once at load than strip commas inside 入力反映, so every write through the binding benefits.

I pick the boxes on 給与情報TabPage whose names end in 金額TextBox, plus 基本給TextBox, and attach the handler after the adapters fill. An empty box will still throw in CInt. Binding should probably treat that as a parse failure and keep the old value. That is why the doc comment should now mention only the empty box. The test should type "310,000" into 基本給TextBox, give focus to 変更Button, and click it. It should assert the "変更しました。" message and that employee 1002 now stores 310000 while 1001 keeps 250000.